In the HTTP client, the reported last-request cost is wrong or stale, the parsed table names never reach the key list, so their order is lost, and each request object is left to the garbage collector. Requests should release their resources promptly, and the reported cost should be correct.

When a response is processed, the coroutine records the cost through NetReq.SetLastNetCost, but it never updates m_last_request_cost. The static GetLastNetCost then multiplies that field by 1000 and returns it. So the value reported is whatever the field held before, and it is scaled twice if the cost is already in the unit callers expect. I'll copy the value back from NetReq.GetLastNetCost() right after setting it and return it unscaled. That depends on NetReq.GetLastNetCost already returning the intended unit, which is probably milliseconds and which I still need to confirm. The www object is disposed once the response body has been handled. The error branch needs a look too, so it doesn't leak.

In the table-brief parser, names go into tables_dic only under a condition, while key_list is never filled. I'll append each brief's name to key_list after that check. This is unconditional, so a repeated name would appear twice in key_list even though the dictionary keeps one entry. A test should feed a multi-table block and check that key_list holds the names in source order. It should also check that the reported cost matches NetReq's value.